The end-of-turn test in Mirage.Tests no longer reaches the gameplay window's done button. It looks for a "button" child under "doneButton" in the HUD, and the scene no longer builds one. The test should find and click the done button where the scene now puts it, so that it again checks that the turn passes to the remote player and comes back.

The test waits with GameSession.RunUntil until the Button found at Hud + "doneButton/button" is interactable, and then clicks that path. The scene setup in the other files is changing. The board's tile and grid controllers are now created up front, the content filling can now fill an arena's root called "Board", and the filling now works from a given root. With that setup, the done button probably carries its Button component on the "doneButton" object itself, not on a child. The old path would resolve to nothing, RunUntil would never be satisfied, and the test would fail before any turn is counted.

I point both the wait and the click at Hud + "doneButton". I keep the null-conditional Find and the check for interactable == true, because the button only becomes usable once the play's results have shown. The rest of the test stays as it is: it waits for two TurnStarted results and expects the remote player and then the local player, in that order. I still need to confirm in the scene content that "doneButton" really carries a Button component.